Once every letter of the daily word has been collected, the letter generator stays subscribed to the item-laying event and keeps running on every lay call, still marking a cell each time. It should be one-shot like the other item generators, so a run behaves consistently.

Right now GenerateLetter calls DrawCoordinatesAndSetSpawnY, which marks the chosen cell. It then compares lettersToCollect against lettersCollected. The handler unsubscribes itself from generateAllItems only inside the branch that actually instantiates a letter. When every letter is already collected, that branch is skipped. The handler then stays on the event and fires again on every later lay call, drawing and marking a cell each time without placing anything. That leaves the rest of the layout in those rows open to interference.

The fix is to move the unsubscribe ahead of the length check, so it happens whether or not a letter spawns. I'll also reword the comment to call the handler one-shot. The cell is still marked in the all-collected case; I'm leaving that as it is. A test should pin down that no more than one letter is laid per GenerateLetter subscription. With the word complete, no letter should appear. Whatever subscribes GenerateLetter needs a look to confirm it re-adds the handler where intended.